Loading a saved file that holds preset map data goes wrong with files written by newer revisions. Those files store a count before each per-channel value block instead of always using the legacy channel count. The reader still assumes the legacy count. It also clamps the map count to the device's preset map size and then reads filler entries up to that size. The stream falls out of step, and later data is read wrong. Older revisions must still load as before.

Right now this block reads presize, then caps it at devinfo.preset_info[pres].map_size. For each map entry it reads four blocks of maxch_legacy Int32 values into court and throws them away. It then runs a second loop from presize up to map_size that reads four more blocks of maxch_legacy values. So the number of entries read depends on the device's map_size, not on what was written. If the file holds more entries than map_size, the extras are never consumed. If it holds fewer, the reader goes past the preset's data. On top of that, files at or after CommonDefLibrary.RevChange.NUMCHSW_MAX_OPT write a length ahead of each channel block, so reading a fixed maxch_legacy is wrong for them too.

Since these values are only read to be skipped, the stream position is the only thing that matters. I'll drop the clamp and the filler loop, and read exactly presize entries. Each of the four inner loops gets its bound nv: read as an Int32 when rev >= NUMCHSW_MAX_OPT, otherwise maxch_legacy. I'm choosing to trust the stored counts over device limits because the writer decides the layout. The edge cases to check are a presize larger or smaller than map_size, and a stored nv of zero. I should still look at the writer to confirm it emits a count before every one of the four blocks. A test should round-trip files at both a legacy revision and the new revision with mismatched map sizes, and check that the fields after this block read correctly.